The Breath of Tlaloc test in ItemsTests is unreliable. After the breath is used, the grunt sometimes never takes the storm's damage, because the timing depends on the frame the test begins at. The test should reliably see the storm hurt the grunt in steps of 25.

The test drops and picks up the Breath of Tlaloc, spawns a grunt with 1000 health, and presses T until the hero enters STATE_UseItem. It then waits up to 120 frames for the grunt to fall to 900 or below and checks that the lost health is a multiple of 25. The storm hurts on each tenth of a second that a physics step follows. At exactly 60 frames a second, the phase the storm starts in stays fixed, and one of the six phases never lines up with a physics step. Starting straight from the boot puts the test in that dead phase, so no damage lands.

The smallest fix that keeps the real game path is to step one frame before pressing T. That shifts the starting phase to one that does meet a physics step. I will not change the storm's timing or the Until window. I will write a comment explaining the one-in-six phase, so nobody removes the frame as noise. The assertions stay as they are, and they still pin the damage to multiples of 25.